Several card abilities have no play-test coverage. Cards 20 and 22 are meant to trigger when they destroy an enemy outpost: 20 should grow to 4 attack and 3 health, and 22 should summon card 23 for its owner on the outpost's cell. Card 21 should heal to full when it destroys an outpost. Card 6's deathrattle should draw its owner a card. Card 15's blast should reach three cells out. Today a regression in any of these would go unnoticed. I want automated play tests that exercise each behaviour in a real game and fail if it breaks.

The ability test class already drives real games through helpers such as StartGame, Hero1Front, Hero2Front, EndTurn, FrontLine, CardOn, Cube, PathOf and Do. The existing tests check things like taunt attack values, but the outpost-destroy triggers, the deathrattle draw and the blast reach are not checked anywhere. Each of these only fires deep inside a turn sequence, so a regression would surface only during manual play.

Two of the destroy cases need the same setup, so I'll factor it into a small helper that takes the destroyer card's name. Hero1's deck gets the destroyer second. Hero2 fronts on 33, which leaves the outpost on 32 bare facing hero1's card on 31. After an EndTurn the helper clicks the card, then clicks the outpost object via Player.PathOf on Cube(32).fightCube_Board. It asserts that the outpost reference becomes null (Unity's destroyed-object equality) and returns the attacker, so the 20 test can check 4/3 and the 22 test can check that CardOn(32) is card 23 tagged FightCardHero1. Card 21 is different: it has to be damaged first to show a full heal. So it attacks the enemy card on 32 via FrontLine and drops to 3 health, then after two EndTurns it hits the outpost and must be back at 6. Writing a separate flow for it reads better than stretching the helper.

For the deathrattle test I snapshot _06_MyCard.instance.cardList.Count before hero2's card on 32 kills card 6 on 31. I then assert that 31 is empty and the hand is one larger. I should check that this count reflects the owner's hand at that moment rather than the active player's, because the attack happens on hero2's turn. For blast I select the card on 31 and assert that the far card on 34 shows attackImageHero1. That is the "reaches three cells" claim. Clicking it must leave it at -2 health.

The waits (0.3, 1.5, 2.5, 3.5, 5, 6 seconds) have to cover the attack animations and trigger resolution. They are probably tight, so flaky failures would point there first. Every test ends with NoExceptions so that a trigger throwing silently also fails the test.